In the print layout code for the street diagram, the two locals that hold the printable area's dimensions are named `x` and `w`. `x` actually holds a width and `w` actually holds a height. The names are misleading: anyone reading the stats-fit check or the `Draw` and `aDataView.Draw` calls has to work out that `w - t` is a height and that `x` is used as a width. I want these variables named for what they hold, so the print layout logic reads correctly and is less likely to be broken by a later edit. Printed output must stay exactly the same.

In the page-layout section of the print method, two ints are declared and set to zero, then filled in by one of two branches depending on `aRouteData.PrintFitToPage`. When fit-to-page is off, the first becomes `DrawScale * paperToScreenRatio`. When it is on, the first becomes the paper width minus the left and right margins, scaled. In both branches the second is the paper height minus the top and bottom margins, scaled. So the first is a horizontal extent and the second is a vertical extent. They are currently called `x` and `w`, which suggests a coordinate and a width. That is the opposite of how `w` is used: it is compared with `aDataView.GetHeight(...)`, and `w - t` becomes the height of the `Size` passed to `Draw`.

This is a pure rename, with `x` becoming `width` and `w` becoming `height`. I am not restructuring the branches. For example, the height assignment is duplicated in both arms and could be hoisted, but that would mix a behavioural-looking edit into a naming cleanup. The aim is that a reviewer can confirm nothing changed except the identifiers. The "//left to right" comment and the `t` variable for the stats offset stay as they are. `int` truncation and evaluation order are also untouched.

Every use has to be updated in the same pass, or the method won't compile. The uses are the stats-fit condition (`height - 50` and the `width` comparison) and both `Draw` calls. They also include the two `aDataView.Draw` rectangles, where the first value is the rectangle width and the second feeds the y offset, `(int)(paperToScreenRatio * mT) + height - t + 20`. I need to be careful to keep each operand's role exactly. Swapping them anywhere would silently change the layout while still compiling. I should also check that no other local or field in the method is already named `width` or `height`, since shadowing would cause a compile error or change which value is read.

Since behaviour should not change, the useful test is a regression check on print layout. For both values of `PrintFitToPage`, with and without stats, the rectangles passed to `Draw` and `aDataView.Draw` should be identical before and after. The decision to suppress stats when the data view exceeds `height - 50` or `width` should also still trigger at the same thresholds.